The sell screen fails to load when the current context has no cashier. The load code assumes a cashier and its user always exist, so it throws before the form is usable. Instead the screen should still open. Price-type editing and the manual sanad number should both stay off when there is no user. The customer lookup should fall back to an empty customer. That way a missing cashier does not block the whole sale form.

The load routine gets the cashier from CashierBusiness.GetCurrentCashierAsync and then calls cashier.GetUserAsync() without checking for null. Later it reads user.UserAccess.Sell.Sell_EditPrice to enable CMBPriceType and user.UserAccess.ManualSanad.manualSanad_AggSanad to enable lblSanadNo. It also calls cashier.GetCusGuidAsync(EnSystem.PosAcc) when the order has no TafsilGuid. If there is no current cashier, the first dereference throws and the form never finishes loading. The whole body sits in a try, so the error probably only shows up as a failed load, not a crash. The existing comment already says a cashier without a customer falls back to Guid.Empty, and the customer lookup already does cusGuid ?? Guid.Empty.

I'll guard each use instead of returning early. An early return would skip setting up the bindings, scale factors and the "---" label. I'll get user only when cashier is non-null. Both permission checks become null-conditional compared with == true, so a missing user means disabled, never enabled. For the customer GUID I'll pass null when there is no cashier, and the existing fallback to Guid.Empty covers it. I still need to check whether GetUserAsync can return null for a real cashier; the null-conditional handles that case too. Tests should load the form with no cashier and check three things: no exception, CMBPriceType and lblSanadNo disabled, and the customer lookup done with Guid.Empty.